Two bugs in socket command handling. A repeated placement command for the artwork that was just handled ends up going to the wrong branch. Numeric values parse differently depending on the host locale, so a decimal like "1.5" can be misread on machines that use a comma separator. Placement and parsing should behave the same everywhere.

In SocketAction, the branch that reuses lastArtwork compares lastArtwork.name against name. That is the MonoBehaviour's own name, not the artwork named in the incoming message. The artwork identifier is split[1], and it is what the fallback passes to GameObject.Find. So the shortcut almost never matches, and matching commands fall through to the lookup path. I should compare against split[1]. Whether lastArtwork can be null at that point still needs a look.

The float parser calls System.Convert.ToSingle with the current culture. Under a comma-decimal locale, "0.5" parses wrongly. I could pin InvariantCulture alone, but then senders that use commas would break. Mapping ',' to '.' first accepts both forms. The cost is that thousands separators can't be supported, which these values probably never use. The existing catch still handles garbage input.

Tests should check that "1.5" and "1,5" give 1.5 under a comma-decimal culture, and that a repeat command for the same artwork takes the lastArtwork branch.